When a cursor-based track editor tool is entered more than once, each visit leaves input-switch callbacks registered on the input handler. They pile up and keep firing after the tool is left, when its cursor is gone. The tool should react to mouse/joystick switches only while it is active.

On enter, TrackEditorCursorTool creates a cursor, sets it visible only if the last active controller is a joystick, and subscribes OnSwitchToGamepadInput and OnSwitchToMouseInput to m_inputHandler's OnSwitchToJoystick and OnSwitchToMouse events. The comment already admits that these subscriptions are never undone. DoOnLeave destroys the cursor and nulls m_cursor but leaves the delegates attached. So after a leave, a controller switch still calls handlers that probably touch the now-null cursor. Each re-enter also adds another copy of both handlers, so they run several times per switch.

The fix is to unsubscribe both handlers in DoOnLeave, before the cursor is destroyed, and to update the comment to match. I'd rather pair the subscribe and unsubscribe in enter and leave than null-check m_cursor inside the handlers, because a null check would hide the leak without removing it. A test should enter and leave the tool several times, then switch controllers, and check that nothing fires while the tool is inactive. It should also check that exactly one call happens per switch while the tool is active.